When tutorials are turned off in the game, or when there is no local player, the raven speak calls still report success even though nothing appears on screen. The cue then counts as used and is lost. Those calls should return false in that case, so the cue stays available for later.

Right now Speak and SpeakCustom only bail out when ResolveInstance returns null. After that they go on and hand the text to the game. The game's ShowText quietly does nothing when Raven.m_tutorialsEnabled is false or Player.m_localPlayer is null, but my methods still report that the cue was delivered. The doc comment on AreTutorialsEnabled even says suppression is left to Valheim's own check, and that is exactly why a cue gets spent for nothing.

I'm adding the same two conditions to the existing early return in both methods, so they return false before anything reaches the game. Checking at the call site keeps the rule in one spot per method. Trying to notice afterwards that ShowText skipped would be harder. I also need to rewrite the AreTutorialsEnabled summary to describe the new behaviour. Tests should cover both methods: with tutorials disabled, and separately with a null local player, each one returns false and the cue is not marked as used. When all conditions are met, the normal path should still run.